Slot 455's free spins are only tested when a spin's scatters start them during play. There is no test for the other way a player gets there: they leave the machine partway through the free spins and come back, and the game has to pick up the remaining free spins as it loads. That recovery path should also play to the end of the free spins, land in idle, charge only the original bet, keep the session's balance matching the server's, and raise no feature error. Both routes should be checked by the same test.

The current test sets up slot 455 on the mini game server with two free spins won and reels that show scatters. It builds the machine, watches the Stop, Scatter, FreeSpin, EndOfFreeSpins and Idle states, and clicks the spin button. It then expects the full sequence from Stop through Scatter, two free spins and EndOfFreeSpins to Idle. It also checks that the server's balance is the starting balance less one bet, that the session holds that balance, and that there are no errors. Only the path where scatters start the free spins is covered. Recovery at start, where the server already has a free spins round in progress, is not covered at all.

I'd rather make it a theory on a `recovered` flag than copy the test, because the host, the configuration, the watchers and the final assertions are all the same. For the recovered case, I drive the server over HTTP before the game session and machine exist. I post a paid spin with the first bet token, then one free spin, each with its own requestGUID, and call EnsureSuccessStatusCode on each. After each post I set ScattersForFreeSpins to int.MaxValue, so the free spin can't retrigger and the round is left with exactly one free spin. The existing Stop-entering hook does the same job during play. Since nothing is clicked, the spin button click only happens when not recovered.

The expected sequence is the tricky part. The watchers are attached after the machine is built, and the remaining free spin is probably entered while the game loads. That means the recorded states should be the tail of the normal sequence: skipping the first five leaves Stop, EndOfFreeSpins, Idle. I'm inferring this from the order of loading and attaching the watchers. If FreeSpin gets recorded after all, the skip count is wrong and the assertion will show it, so that is worth confirming when it runs. The balance assertion stays the same in both cases: only the paid spin costs a bet, and free spins are free, so the server should still read the starting balance less one bet.

The test should pin down four things for both cases: the free spins run to their end in idle on the reels' logic, the exact visited sequence, the server's balance less one bet and the session agreeing with it, and an empty error list. The test's name and its explanatory comment need to cover the start as well as the scatters.